The Platinum relay test exercises a house scanned at farm address 42. That address no longer matches the test setup, so the single expected house is not found where the test looks for it. The test should scan and rescan the address the Platinum house actually uses, 49, so that it runs green again.

In the PlatinumRelayTestTests case, the test first calls PlatinumHouseTests.ScanPlatinumHouse with address 42 and expects exactly one house. It then opens the Switches And Relays menu and disconnects the transporter through reflection on CommunicationManager. After reconnecting with modScan.ConnectToFarm, it calls modScan.ScanHouses(42, 42) and again expects one house before calling ReadRelayTest on the current node. Both scans have to hit the same address. Otherwise the rescan would find nothing, or would find a different controller than the one just configured.

The fix is to change both the initial scan and the rescan range to 49, keeping the start and end of the range equal so that only that one house is scanned. I am not making the address a shared constant here. The surrounding tests probably hard-code addresses the same way, and I still need to check that 49 does not clash with any other test's simulated house on the shared farm. The test should keep asserting a count of exactly 1 on both scans, which confirms that the reconnect and rescan reach the same house before the relay test is read.